When saving an edited customer issue, the app leaves the edit page even when the update fails, and it shows no message. The user then believes the change was saved. On failure the user should see an error and stay on the edit page.

Right now the save handler awaits V7Api.UpdateIssue on App._selectedIssue. If the result is true it shows a "Successful" alert. After that, whatever the result, it pushes a new CustomerIssuePage. So a false result lands the user on the issue list with no sign that the save failed, and the edits they just made are probably lost from view. Exceptions already go to Tools.showErrorInfo in the catch, so the gap is only the case where the call returns false.

I'll move the PushAsync into the success branch and add an else that shows an "Error" alert saying the update failed. That keeps the user on the edit page so they can try again. Popping back might be nicer than pushing a new list page, since pushing stacks up pages, but I'm leaving that navigation alone for now. A test should confirm that a false result shows the error alert and does not navigate, and that a true result still shows the success alert and then navigates.